When a GaldeLio output's settings window leaves the text format unset, the text sent to GaldeLio carries no usable track information. The output should fall back to the now-playing artist and title, and new outputs should also pick up the station's name.

GaldeLioOutput inherits from OcpOutputBase and today only overrides things like DestinationText. It does not override FormatString, so it relies on whatever the base class provides, probably the stored Settings.SimpleTextFormat. The settings window for this output offers no text-format field, so that value is usually empty, and the POST text or GET tag substitution ends up empty or meaningless. I'll override FormatString and use Settings.SimpleTextFormat when it is set. When it is Nothing or empty, I'll use a default template: the artist names followed by " - " when they are non-empty, then the item title. The conditional bracket keeps a bare title from getting a leading dash. I'll also update the class summary to describe this fallback.

Separately, MainWindow should fill BRStationName from the station info when it creates a new GaldeLio output. It should default to an empty string, the same way the API key does. Tests should check both sides: an empty format yields "Artist - Title", a missing artist yields just the title, and a non-empty format still wins.